The sportbook creation test retries SportBook/Create up to three more times whenever it returns a 500 caused by "attached to different ObjectContext objects". That hides intermittent server failures. The retry should go, so that any 500 from SportBook/Create fails the test and the real problem stays visible.

Today the test posts the sportbook form to /SportBook/Create. While the status is 500 it posts again, up to three more times. Only then does it search the grid with /SportBook/JsonSearch and assert that the name shows up. The comment says the 500 came from services in one request holding different object contexts. That is a bug in the application, not flakiness in the test. Retrying masks it, and it could even create duplicate entries if a failed attempt had partly saved. I'm probably relying on the context problem being fixed elsewhere in the project; that still needs a look before this lands. Otherwise the test will fail intermittently, which is the signal I want.

I'll drop the loop and cut the comment back to its first sentence. Once the loop is gone the test needs nothing else. The assertion message already reports created.Status and pulls out the validation summary or the exception message heading. A single failed post is therefore diagnosable from the failure text alone. What the test should pin down is that one POST creates the sportbook and it appears in the grid.